The Ginger outgoing-shipment test checks the GTINs of the document built from our invoice, but not those of the pre-existing document 801 with id 1. It should also confirm that this fixture produces one product GTIN "04607100010015" and one blank, so that regressions in how blank GTINs come out get caught.

Right now the test runs menu item 832 on the income and checks the accepted CZ codes in order. It then loads document 801 for our invoice and expects the GTINs "04607100010015" and "04607100010039" with no CIS. That only covers the case where every product has a GTIN. The seeded document 1L behaves differently: its second product has no GTIN, and the test never touches it. If the blank became null, got dropped, or the list order changed, nothing would fail.

I'm adding a check before the invoice document is loaded. It casts run.App.GetDocument(801, 1L) to GingerShipmentDocumentDBOutgoing and asserts the exact sequence "04607100010015", "". Using an exact sequence pins the order, the count and the empty-string value together. I still need to confirm that document 1 exists in the fixture data, and that a missing GTIN really comes out as an empty string and not null. Nothing else in the code needs to change.